The narrowing reference table item no longer fits the data layer it sits on. It still uses the old names for the task property and its old/new values, for the document's error and warning report, for marking the table modified, for firing the change event, and for the undo manager. It also has no writable `INarrowingRef.FillingUnionKeyOrId`, although Process already writes through that interface member. The class should build against the current API and behave as before. Changing the filling union key or id must be undoable, must mark the table modified, and must announce the change, just as width, increase and the shape look do.

Today `Process` reads the changed property from `dataTaskRef.Element` and the values from `OldData`/`NewData`. The load code reports bad attributes through `node.ParentDocument().DefaultReport`. The setters call `modifyEnqueue.EnqueueWorkingSchemeChanged()`. `NotifyChanged` calls `changed.Notify` with a wrapped `EventArgs.Create`. `AddUndoStep` goes to `Lanvemex.Undo.PatternDataUndoManager.Instance`. The data layer now calls these `Property`, `OldValue`/`NewValue`, `node.Document.AddError`/`AddWarning`, `SetModified()`, `FireEvent` with an `EventArgs<NarrowingRefProperties>`, and `TransactionManager.Instance`. The SteppingPresetRef class gets the same `Property`/`OldValue`/`NewValue` rename, so I follow the same pattern here.

The second problem is real behaviour, not just naming. The `FillingUnionKeyOrId` case in `Process` assigns through `((INarrowingRef)this).FillingUnionKeyOrId`, because the class's own property has only a getter. Nothing in this class supplies that interface setter. Until it exists, the undo and redo path for this value, and any copy that goes through the interface, has nothing to call. I want an explicit implementation of `INarrowingRef.FillingUnionKeyOrId`. It reads `fillingUnionKeyOrId`, and its setter matches the other three setters: compare, record the undo step, assign, call `SetModified()` when a modify queue is attached, then notify with `NarrowingRefProperties.FillingUnionKeyOrId`.

I keep the setter explicit rather than making the public property writable. The comment in `Process` says the class's own member is read-only, and I don't want ordinary callers bypassing the interface that the undo machinery and copy use. I also prefer following the renames directly over a thin adapter that keeps the old names alive. The sibling classes are moving the same way, and a shim would just be one more place to drift.

There are a few edge cases. The comparison is on a nullable `UnionKeyOrId`, so null to null must not record a step, and null to a value must. The `!=` on the nullable handles both. The type passed to `AddUndoStep` has to be `UnionKeyOrId?`. The comment in `Process` warns that the cast to `IDataTaskRef<UnionKeyOrId?>` throws `InvalidCastException` if the recorded type differs. The same applies to `ushort?` for `Width` and `int?` for `Increase`. When `modifyEnqueue` is null, `AddUndoStep` records nothing and no modified mark is set, but the change notification still fires. That matches the other setters.

On the load side, a value that fails to parse is still reported and the field keeps its previous value. A name that parses but has no case still gives the "not supported" warning. The missing-version path still reports `Attribute_node_is_missing` and returns false. Only the route to the report changes. I should check that `node.Document` exposes `AddError` with the optional trailing flag, because the first error call passes `true`. I also need to confirm that the weak event type has `FireEvent` with that signature, and that `EventArgs<NarrowingRefProperties>` resolves from the usings in this file.

Tests should cover these points:
- Set `FillingUnionKeyOrId` through the interface inside an open transaction, then undo and redo. The value must come back each way and a change notification must fire each time.
- Setting the same value, including null to null, must record no step.
- Width and increase must still undo and redo with their nullable types.
- Loading with an unparsable width must report an error through the document and leave the old width in place.
- A task whose property is not a `NarrowingRefProperties` must be ignored without error.